The data layer uses several shared types under member names that are unclear or inconsistent: the account query's text member, the error logger's write method, and the "no detail" log value all appear under more than one spelling. The project should use one clear, agreed name for each across every caller. Behaviour must stay exactly the same, because identity lookup, path caching and settings loading depend on these members.

In this file the identity getter declares a local AccountQuery and assigns an empty string to its text member before the switch. That assignment gives the struct a defined value, so the default branch returns an empty identity. The Entry branch then sets that member to Domain.Text, a backslash, and AccountName.Value. The directory path cache keys on that member joined with options.Body. LoadXmlSettings reports a missing settings file through ErrorLogger before it throws, because the logging service is not running yet at that point. Each of these uses a member name that does not match the name the rest of the project is moving to, so I am renaming the uses here to the single agreed name. I am not keeping an alias. Two names for one field would let new code drift again. The struct still has to be written through its real field to count as assigned, so the early empty-string assignment has to target the renamed member.

Nothing else here should change: the early empty-string assignment, the backslash join, the cache-key concatenation, and the logged message text all stay as they are. Other files probably need the same treatment. That covers the LogDetail spellings and the ComputerInfo members used by ShareHelper and AdSearcher, and the unseen callers still need a look. A test should confirm that an Entry identity still produces the Domain\name value, that the cache key is unchanged for the same query and options, and that a missing XML path is still logged and still throws the same message.